The row-layout group class and its companions, the row base and the item class, do not follow the coding style used elsewhere in the project. Parameters have no ByVal, locals rely on type inference, names carry no type prefixes, several statements are joined with colons, and a lambda, an If() ternary and an object initializer are used. This makes the code harder to read and review beside the rest of the codebase. Rewrite these classes in the house style. Layout, selection, scrolling, drawing and every event must behave exactly as they do now.

The group class keeps a flat Items list and lays it out into _Rows. Place puts an item to the right of the last row's last item if it fits within Page.Width, counting Page.RowColSpace. If it does not fit, ERowIfAdd can veto the new row. Otherwise it starts a new row below the last one, counting Page.RowTopSpace. Selection goes through Choose. It clears the old row's flag and adjusts _Scroll so the row is visible. Then it either redraws everything or only the two affected rows plus the highlight. All of this works. The problem is only the style: inferred locals, bare parameters, short unprefixed names like r, g, d and it, a lambda in CanSelect, and lines such as "Choose(...) : Exit Sub".

I will make this a pure style rewrite. Every parameter gets an explicit ByVal, or keeps ByRef where it already has it. Every local gets an explicit As type. Names get the project's prefixes: o for objects, n for integers, b for plain booleans, and d for the draw flags that handlers may change. The ByRef flags on ERowDrawme, EPageDrawme, EDrawSelectRow and ERowIfAdd have to stay ByRef. Handlers switch off drawing and new rows through them, so changing them to ByVal would quietly break every handler. RaiseRowDrawme's parameter becomes dDrawme to match the event it raises.

Some constructs need more than a rename. The lambda in CanSelect becomes a For Each that returns True on the first item with AllowSelect and False otherwise, the same as List.Exists. The If() ternaries in Place and LoadData become a default value followed by a guarded assignment, so an empty _Rows or no selected row still gives Nothing or a top of 0. The RowClass object initializer becomes separate assignments to Group and y. The two-resource Using in DrawSelectRow becomes two nested Usings. The brush is still released before the bitmap's graphics. All colon-joined statements, including the Size setter on the item class, are split onto their own lines.

Some things need care. I move nRight and nTop to the top of Place. nRight is only read inside the branch where oLast exists, and nTop is set before it is read, so neither can be read uninitialised. In DrawSelectRow a handler may set the ByRef bitmap to Nothing, so the IsNot Nothing check before drawing and disposing stays. Renaming public parameters, such as the constructor's owner becoming oOwner, breaks any caller that passes them by name with :=. I still need to search the project for that. With the parameter no longer named like the property, Me.Owner still assigns the property.

The row base and the item class get the same treatment, so the three classes stay consistent. In the row base that means ByVal on DrawMe, dDrawRow, oBrush, and a typed loop variable. The item class gets ByVal on the overridable DrawMe. Subclasses that override it should still compile, because ByVal is the default. Any subclass or handler written in the old style keeps working, but matching it to the new style is a separate step.

Since nothing should change in behaviour, the tests should compare layouts and events before and after. A fixed set of items of mixed widths, with and without ItemAutoWidth, must give the same x, y and row heights. ERowIfAdd setting its flag to False must keep the item in the last row. SelectLastRow and Up/Down must skip rows where no item allows selection, and must stop at the ends. LoadData must re-select the row holding the previously selected first item. Handlers that turn off page or row drawing, or replace the selection bitmap, must still take effect.